A new database always gets the English seed lists, even when the program runs under a German culture, because GetCulture always returns "en". It should follow the user's actual culture, so German users get the German seed data. The invariant culture (for example LANG=C) should still count as English.

Right now GetCulture returns the constant "en". Its doc comment says "de" selects the German seed data, but that branch can never be reached, so German users always get English lists. The fix is to read CultureInfo.CurrentUICulture and return its TwoLetterISOLanguageName. Under Mono that follows LANG. I use the UI culture rather than CurrentCulture because this is about language, not number or date formats. It is also what a test can set per thread. One edge case: the invariant culture has no real language. Its two-letter name is probably "iv", which would fit neither choice, so I map it to "en" explicitly. Any other language falls back to whatever the seed code does for non-"de" values, which probably means English, but that still needs a look.

The test should set the thread's CurrentUICulture to de-DE, then create a fresh database and confirm that the German tables (InitDBDA's *DE lists) get seeded. It must restore the previous culture in a finally block so other tests stay in English.